The documents detail drawer no longer matches the shared navigation and analytics vocabulary that the other feature drawers now use. Opening attachments and jumping from an annotation link to its sheet still report the older source values and the older argument name for OpenSheet. Bring the drawer in line so that attachment opens and sheet navigation from it are attributed to the attachment log, consistent with the RFI and workflow screens.

Today the drawer opens selected attachments through documentService.OpenAttachment with ApplicationArea.InDrawer. Each annotation-link hyperlink calls projectTabs.OpenSheet with NavigationSource.DocumentsDetail and a named syncToListView: false argument. The surrounding code is moving to a different set of values: the RFI drawer now uses NavigationSource.RfiLog, and the workflow screen uses NavigationSource.Link. So I switch to ApplicationArea.AttachmentLog and NavigationSource.AttachmentLog. The named boolean becomes newWindow: false, which probably reflects the parameter's new name on OpenSheet. I should still check that false keeps the behaviour the comment describes about not touching the list view's selection.

The DistinctBy call becomes an explicit StreamExtensions.DistinctBy, the same as in the RFI drawer. The extension call is probably ambiguous now, for example against a framework DistinctBy. Semantics stay the same: one link per sheet name, the first one wins, and a null Sheet still throws when dereferenced. I leave that as it is here. A test should pin down the area and source that get reported, and that duplicate sheet names collapse to one hyperlink.